The Api has renamed the GeoLengthUnit members to singular forms (Mile, Yard, Foot), so the distance unit label code no longer compiles against it. Bring the label mapping up to date so that each unit shows its existing localized text again.

Right now the label switch matches on Api.GeoLengthUnit.Miles, Yards and Feet. Those plural names no longer exist in the updated Api enum, which now has Mile, Yard and Foot. The Meter case keeps its name and stays as it is. Any unit that no case matches still gets an empty label, as the trailing comment says, and that behaviour does not change. I only rename the three case labels. The string keys str_DistanceUnits_Miles, _Yards and _Feet stay plural, because the resource entries are separate from the enum names and the translated texts should not move.

The same Api update also renames PolyEditType, LayerColumnType and TableDataSourceMode members in other code, and that code is updated along with this. Any remaining uses of the old GeoLengthUnit names elsewhere in the project still need a search. A test should check that each of Meter, Mile, Yard and Foot maps to its own string key.